When the plugin tries a bundle path where the mask shader isn't in the bundle, it still builds its materials from null shaders. This can throw and derail the fallback to other paths. Materials should only be created once a bundle is confirmed to have loaded.

Right now, after pulling maskShader, sssshader2 and copyDepthShader2 out of the bundle request, the code immediately constructs rendmaterial, maskmaterial, blurshadermaterial2 and copyDepthShadermaterial2. Only after that does it check maskShader for null to decide whether the load succeeded. When a path is wrong and the shaders come back null, new Material(null) runs anyway. That probably throws or leaves broken materials assigned, on a path that is meant to fail quietly so another location can be tried.

The simplest fix is to move the four constructions inside the existing maskShader != null block, next to the lines that set loadedShaderPath.val and loadedAssetBundle. Success stays judged by maskShader alone, matching the companion PersonAtom plugin, which gets the same reordering. One edge case remains: sssshader2 or copyDepthShader2 could still be null even when maskShader loads. I am leaving that as it is. I still need to check whether anything reads these materials before a successful load, since they now stay unassigned on failure. A test should load from a bad path and confirm that no exception occurs and loadedAssetBundle stays false. It should also confirm that a good path creates all four materials.